Address saving code in the shipping-address screens sets the default and selected flags with redundant conditionals of the form "activeInHierarchy ? true : false". This is noise that linters flag and that makes readers pause. Simplify these assignments wherever they appear, in SendGoodsAddressCtrl and in the city-selection popup, so the flags read directly from the GameObject state. Behaviour must stay exactly the same.

In SendGoodsAddressCtrl there are two places that build a request object n1 before posting to ServerUrl.SaveGoodsAddress. Each sets IsDefault from goodsAddressItem.m_DefaultSelect.activeInHierarchy and IsSelect from goodsAddressItem.m_TickObj.activeInHierarchy, wrapped in a ternary that yields true or false. activeInHierarchy is already a bool, so the ternary adds nothing. I can assign the property directly. Because the result is the same bool, nothing that depends on it changes: the serialized payload, the PostObjectAsync call and the callbacks behave as before. I considered pulling the two near-identical request-building blocks into one helper, but that is a larger refactor than this cleanup needs, so I leave the structure as it is.

PopSelectyCity has the same pattern in its object initializer for IsDefault, fed from m_Select.activeInHierarchy, so I fix it there as well to keep things consistent. The project probably has more instances of this pattern, so a search for "? true : false" is worth running. No new test is needed. Existing save-address flows should still send the same flag values for active and inactive objects.